Right-clicking a downtime log row sometimes opens the context menu with the wrong items. The menu reflects the row clicked before, not the current one. For example, right-clicking a Declined entry right after a Noted entry can open a menu without Revise, or the reverse. This happens on the Noted, Reviewed/Approved 1 and Declined rows on this screen. The menu should always match the row just right-clicked, so users are not offered or denied actions based on a previous selection. Left clicks should keep loading the id and setting item visibility without opening the menu.

Each status branch in this handler starts with the right-click check and calls popupMenu1.ShowPopup(Control.MousePosition). Only after that does it set the Visibility of every bar item: ModifyDrafts, Noted, Acknowledge, View, Logs, Revise and the others. The menu is therefore shown with whatever visibility the items already had, which is the state left by the previous click. The new settings are applied after the popup is already on screen. That explains why a Declined row can lose Revise, and why a Noted row can briefly offer Revise, when the user moves between rows of different status.

The fix is to reorder, not to change which items each status enables. In the Noted branch, the Reviewed/Approved 1 branch and the Declined branch, I set all visibilities first and then call ShowPopup on a right click. I am keeping the existing approach rather than building the menu contents lazily in a popup-opening event or resetting all items on close. The handlers already set every item explicitly on every click, so putting ShowPopup last is enough. It also keeps the code shaped the same as the other forms that share this pattern. The explanatory comment in the Noted branch moves with the call so it still sits next to what it describes.

Left clicks do not change. The visibility assignments still run on any button, and the popup is still gated on MouseButtons.Right. The status checks stay as they are, substring Contains matches on "Noted", "Reviewed" or "Approved 1", and "Declined". If the status matches none of these, neither the visibility code nor the popup runs, both before and after the reorder. That fallback may deserve a separate look, but I am not touching it here.

The same ordering bug probably exists wherever forms copy this handler, so the other forms need the same reorder. The draft branches elsewhere also never set barButtonItemLogs, so a draft could inherit Logs from an earlier click. Those branches should set Logs to Never explicitly, and their comments need updating to say the visibilities are set above the popup call. I will grep for the remaining ShowPopup call sites to confirm each one runs after its visibility block.

A test should right-click rows in sequence and check which items are visible when the menu opens. Right-click a Noted row, then a Declined row: Revise and Logs should be visible. Right-click a Declined row, then a Reviewed row: Revise should be hidden and Logs visible. A left click should still update the item visibilities without showing popupMenu1.